In the Spearman correlation routine, the result matrix is named `rankingMatrix`, but it holds correlation coefficients, not rankings. The comment above it says the same wrong thing, and a stray double semicolon sits on the `ranks` declaration. Readers are misled about what the method returns. The names and comments should say that the matrix holds correlations.

`Spearmans` builds its output from `DoubleMatrix.Identity(data.Cols)` and calls it `rankingMatrix`, with a comment calling these "the rankings of the column vectors". The real per-column ranks live in `ranks`, the jagged int array indexed `ranks[column][row]`. The matrix itself receives `1.0 - num/den`, which is the Spearman coefficient. Writes go only to `[j, i]` with `j < i`, and the diagonal is set to 1.0. So the name confuses two separate things, and I'll rename the matrix to `correlations` with a comment saying it starts as the identity. This is a pure rename. Computation, indexing and the returned value stay the same, and only the upper triangle is filled as before.

I'll also drop the extra `;` after the `ranks` declaration. Similar cleanup probably fits elsewhere, such as the regression-matrix column count that is misnamed `numRows` and the discarded `bool _` from `MakeCellData`. No behaviour changes, so existing Spearman tests should pass untouched. A test pinning the diagonal and the upper-triangle values would guard against the rename slipping.